Today a left mouse-up anywhere on the workflow event button pops up the events menu itself, which overrides the normal split-button behaviour of the base control and leaves the button's own click path unused. The arrow should open the menu through the regular split-button mechanism, and a click on the button face should also show the list of manual events, already filled.

Right now OnMouseUp calls FuelleMenue and then, for every left-button release with a SplitMenuStrip present, shows the strip below the button itself. Only for other buttons, or when there is no strip, does it call base.OnMouseUp. So with a strip present the base privaNix.SplitButton never gets the left mouse-up, and its own arrow handling and click logic are probably cut off. I want OnMouseUp to just fill the menu and always hand on to the base class. That way the arrow opens the strip as the split button intends, with the events already loaded. The face of the button gets an OnClick override that calls base.OnClick first, so any Click subscribers still run, and then fills the menu and shows it at (0, Height).

I keep a FuelleMenue call in OnClick. Click may not follow a mouse-up on this control, for example when it comes from the keyboard, and the menu can be shared between several buttons, so it has to be refilled for this button. Since _lEreignisse is cached with ??=, filling twice should be cheap.

One thing still needs a look. If the base SplitButton raises Click even when the arrow is pressed, the menu could be shown twice. Tests should pin down four cases: the arrow opens the filled menu once, a face click opens it, a keyboard activation opens it, and a shared strip shows the events of the button that was actually used.